The chapter summary report still refers to the shared library by its old LibLorbeto namespace. The library now lives under LibSpacejock, so the report needs to point there. Until it does, it breaks the build alongside the other reports and exporters that have already moved.

The summary report imports LibLorbeto.Compat and LibLorbeto.Globals. In Print it declares colChapterIDs as a fully qualified LibLorbeto.clsCollection(Of Integer), filled from cOpts.colPickedChIDs. The shared library is being renamed to LibSpacejock everywhere: the scenes-per-tag report, the DocX exporter, the paste module, clsScene and clsChapter all switch over. This file has to follow, or the old namespace no longer resolves. I keep the fully qualified form on the collection declaration rather than leaning on an Imports. It matches the sibling reports and avoids any ambiguity around the generic clsCollection.

The fix is only a rename: the two Imports and the one qualified type. The report logic stays the same. The day-separator tracking reads scene properties, and those probably need a look against the Day and SceneID-style aliases that clsScene and clsChapter are gaining. A useful test is that the project compiles, and that the summary for a fixed chapter pick produces the same output as before.